The tray that follows another window writes that window's new bounds from the polling timer's thread. The UI thread reads the same bounds when it repositions the tray, so it can see a torn or half-updated rectangle and place the tray wrongly. The bounds should change only on the UI thread.

Right now the follow callback reads the window rectangle and checks the early returns. Then it assigns BoundsOfSource.X, Width, Y and Height directly on the timer's thread. After that it calls UpdateBoundsOfTray from that thread too, and only then invokes onto the UI thread to move the icons. The UI thread reads BoundsOfSource, so a read can land between two of those four field writes and get a mix of old and new values. UpdateBoundsOfTray also touches UI state off-thread. Locking would mean guarding every reader as well. The simpler choice is to do the field writes and UpdateBoundsOfTray inside one this.Invoke, so they all happen on the thread that reads them.

The sibling follow code in another file has the same race, where BoundsOfSource is assigned before the invoke. I am changing it the same way so the assignment happens inside the Invoke together with UpdateTrayPosition. That code wraps its Invoke in a disposed check and a try/catch. I should probably check whether this file's later icon-moving invoke has similar protection, because my new Invoke is another call that can throw during shutdown. Invoke is synchronous, so the icon update that follows still sees the new bounds. A test should move the followed window and check that the tray ends up at the new rectangle.